When a game ends in victory, the continue panel sometimes names the wrong winner. If an empire without a victory descriptor has a higher final score and comes later in the player list than the actual victor, it replaces that victor. The panel should always show the empire that actually achieved the victory. Score should only decide among empires when none of them holds a matching victory descriptor.

The loop walks the players and reads each empire from `lastSnapshot`. If the empire's `VictoryDescriptor` matches `VictoryController.Victory`, it becomes `winningPlayerSnapshot`, and `victoryScore` is set to its final score. Any empire with a null descriptor goes to the score branch. That branch takes over as leader whenever `empireScore > victoryScore`. Because `victoryScore` was just set to the real winner's score, a later score-only empire with a higher final score can replace the victory winner. The existing comment even describes this behavior.

I'll guard the score branch so it runs only when there is no winner yet or the current winner has no victory descriptor. Score ties and score leadership still decide things when no empire actually won. A later matching-descriptor empire still overrides an earlier one. I'll also update the comment. A test should put a victor first and a higher-scoring empire without a descriptor after it, and check that the victor's name and score are the ones shown.